When a saved account username has leading or trailing whitespace, cached stream entries for that account no longer get the current password put into their addresses. Stale passwords keep being used and playback fails. Entries whose user segment matches the trimmed account name should be refreshed the same way as any other.

Today the method that rewrites a cached entry's address splits its path into unescaped segments. It accepts only four-segment paths whose first segment is live, movie or series. It then requires the user segment to equal account.Username exactly before it swaps in account.Password. Stream addresses are built with the trimmed username. So when the stored name carries stray spaces, the comparison never matches, the entry is returned unchanged, and its old password remains.

I compare against account.Username.Trim() instead of also trimming the path segment. The address holds the trimmed form, and only the account side can carry the padding. I still need to check that every place that builds addresses trims the name in the same way. I also update the comment so it states the real rule. A test should cover a padded username with a cached entry holding an old password, and expect the current password in the result. A second test should show that an entry for a different user comes back unchanged.